The token ordering in the extensibility UI still relies on the old names in the token state enumeration (Blocked, and Enabled elsewhere). Now that the states are renamed, the comparer must sort locked tokens the same way it did blocked ones, so that ordering stays unchanged and the code builds.

The comparer first sends tokens without a server object to the front. It then compares the two ServerToken states. When x's state equals the blocked member, the result depends on y: if y is also blocked, it falls through to HasTalObject checks, otherwise it returns 1. When only y is blocked it returns -1. After that come the Linked checks. The states seem to be renamed across the codebase. The qualification filter in the other file moves from Enabled to InUsage, and here Blocked probably becomes Locked. So this is a rename, not a change in behaviour. I only swap the member in the three equality checks and keep the branch structure and the return values as they are.

These are exact equality tests against a mask-named enum. I keep the == comparisons rather than switching to flag tests, since flag tests would change which tokens count as locked. Other references to Blocked still need a search, to confirm the old member is gone everywhere. A test should pin down that locked tokens sort after unlocked ones. It should also pin down that two locked tokens go on to the TAL-object comparison.